The Android converter that builds the input-field background distinguishes its focused state from its normal state only by drawing a stroke. The focused look should instead come from a thicker bottom edge, so the active field is easier to spot and matches the intended underline style.

Right now Convert resolves the theme's BackgroundColor through IThemeHelper and builds two layered drawables with CreateLayeredDrawable: one with withStroke true for the focus state and one with withStroke false for normal. Both go into a StateListDrawable where order matters, because the first matching state wins. What the stroke flag toggles is a border, not the underline thickness we want. So I'm reworking the helper so its flag means a thick versus thin bottom edge, renaming the parameter to thickBottom so the call sites say what they do. Keeping two variants, picked by the same state ordering, avoids touching the state list logic.

The helper body probably needs its layer insets or bottom line height changed to match, and any other callers of CreateLayeredDrawable still need a check, since the named argument will no longer compile with withStroke. A test or visual check should confirm that focused and checked or pressed states show the thick bottom and the normal state the thin one.